The branch that notices a changed alert address (parameter 134) reads the address through awkward, repeated array casts. It is hard to read and easy to get wrong. I want the same behaviour expressed plainly: re-read the alert header whenever the address changes to a nonzero value.

Right now the else-if checks three things. The device is already in DeviceActualAlertAddress. The stored address differs from the first element of dev.Parameters[134].Data, converted with Convert.ToUInt32. That value is not 0. When all three hold, it stores the new address and builds a 0x10-byte MemoryArea at that address so the header can be read. Each of the three reads casts Data to object[] before indexing. Probably Data is already a type that can be indexed directly, so the cast is only noise. Before dropping it, I still need to confirm Data's declared type, because if it is plain object, this won't compile.

I'm only removing the casts. I'm not pulling the value into a local. That keeps the change small and leaves the logic exactly as it is: same comparisons, the zero guard, and the header read size. A test should pin down three cases. A change to a new nonzero address updates DeviceActualAlertAddress and triggers the header read. A value of 0 is ignored. An unchanged address does nothing.